In TextBesideIcon, the left-aligned branch that computes the icon's horizontal shift writes the width difference as a division by one. It reads like a leftover or a hidden factor. The calculation should state plainly that the icon moves by the full width change, with no change in behaviour.

When the text resizes, the component picks an icon offset from the text's alignment. For centre alignment, iconX is half of widthNew minus widthOld. For the left-aligned anchors (LowerLeft, MiddleLeft, UpperLeft) it is that difference divided by 1. For right-aligned text the existing comment says the icon does not move. Dividing by 1 does nothing, but it mirrors the centre branch's "/ 2" and invites a reader to think some factor is meant or was forgotten. Writing widthNew - widthOld directly makes clear that left-aligned text grows rightward by the whole difference.

The operand types of widthNew and widthOld are not visible here. Since the divisor is 1, integer or float division returns the operand unchanged either way, so the result is identical. Nothing else has to follow. A small test could pin down that left-aligned text moves the icon by the full width change and centred text by half of it.